Opening a work project's package fields, and building a work order from a package, currently fails. The code reads and filters WorkPackageFields data using column names that do not match the columns the table actually returns. This covers names such as PortalValue, SourceFieldDisplayKey, FieldDataTypeCode and the package-GUID filter column. As a result, column lookups come back empty and the queries filter on the wrong column. Package field names, values, original values, data types and display keys should load correctly again. Creating an order from a package should pick up its account, building and contact values.

WorkProjectPackageFields talks to the WorkPackageFields table through the members of UNI.Schema.WorkPackageFields.Fields. It turns them into column names either with schemaFields.Fn(..., False) or by calling ToString on the enum member. It uses them in three ways. It filters rows in SQL (AddSQLExpression and ExecuteScalarByRecord on WorkPackageGUID). It finds column ordinals in returned DataTables, such as dtPack, dtPackageField and dtValues. It reads single cells by name. Several of these members are SourceFieldDisplayKey, PortalValue, PortalOriginalValue, FieldDataTypeCode and SourceFieldValue. Using them as column names does not line up with the columns the table comes back with.

That mismatch is the root cause. DataTable.Columns(name) returns Nothing for an unknown name, so the following .Ordinal call throws a NullReferenceException. The WHERE clause built from WorkPackageGUID probably filters on a column that is not the package link. The columns the rest of the code relies on are WorkOrderPackageGUID, Field_Name, Display_Name, Value, ExtendedValue, DataType, RelatedGUID and WorkFlowCustomFieldGUID, and WorkFlowCustomFieldGUID already works here. I am pointing every lookup at those. The package filter and per-row package GUID become WorkOrderPackageGUID. The display key becomes Display_Name, and field name becomes Field_Name. Portal value becomes Value, and original value becomes ExtendedValue. Data type becomes DataType, and the source value becomes RelatedGUID.

I considered keeping the old enum members as aliases, but that does not work. The column name is derived from the member's own name, so an alias named PortalValue still produces "PortalValue". Renaming the database columns is out of scope and would break every other consumer. So the stale members SourceFieldDisplayKey, PortalValue, PortalOriginalValue, FieldDataTypeCode, SourceFieldValue, PackageGUID, FieldName and ObjectDbValue come out of the enum. That way the compiler flags every leftover use.

That removal forces the callers to change together. WorkOrderMain filters on PackageGUID and reads FieldName and ObjectDbValue when it picks account, building and contact values for a new order. It has to switch to WorkOrderPackageGUID, Field_Name and Value. Any other project referencing the removed members will stop compiling and needs the same treatment. WorkPackageGUID, FieldOrder and PackageFieldName stay in the enum. In this class, strPACKAGEFIELDNAME is still built from PackageFieldName and strFIELDORDER from FieldOrder. The code that consumes those strings still needs a look to confirm it works against the real column set. WorkPackageGUID is still named in a comment in the per-row loop.

On edge cases, the per-row package GUID goes through IsItDBNull.GetGuid, and the scalar lookup goes through GuidHelper.ObjectToGuid. A missing row or a DBNull in WorkOrderPackageGUID should therefore probably become Guid.Empty rather than throw. The new code then uses that empty GUID as a filter, which simply matches nothing. ExtendedValue and RelatedGUID may well be NULL for many rows, so the grid code reading them by ordinal should be checked for how it treats DBNull. In WorkOrderMain, TryCastGuid and ToString.Trim already absorb null or non-GUID values and fall back to the project defaults.

A test should load the package fields for a package that has known rows. It should assert that the query returns exactly the rows whose WorkOrderPackageGUID matches. Each grid column should show the expected name, value, original value, data type and display text, with no exception from a missing ordinal. A second test should build a work order from a package that carries account, building, contact name and contact phone entries. It should assert those values win over the project's, and that an empty package leaves the project values in place.